An item's seeded buff rolls are computed by their own rounding scheme: integer ranges give integers, other ranges give values to two decimals. This duplicates and can drift from how buff range data normally produces values. Seeded rolls should follow the same value generation as every other buff roll. The same seed should still always give the same result.

Right now AddSeed builds a System.Random from the seed. It walks each buff's Parameters ranges, takes min and max of Start and End, and adds either an inclusive integer roll or a double rounded to two places. That is a second copy of the range-rolling rule, held only in this item. If BaseRangeData.CreateValueData ever rolls differently, seeded items will disagree with normal buffs. It also assumes the item knows the parameter layout, when the buff could just merge a value-data object.

I want to call _data.Buffs[i].CreateValueData() and Merge the result into _buffs[i]. CreateValueData probably draws from the shared ZzRandom, so I need that random to run off the seed for the whole loop. I'm giving ZzRandom a way to swap in a seeded Random, run a callback, and restore the shared one in a finally block. The field can no longer be readonly. Every draw inside the loop then comes from one seeded sequence, as before. I still need to check that Merge adds the values rather than replacing them. A test should pin that the same seed gives identical merged parameters, and that ZzRandom returns to its shared random after the call, even when the callback throws.